The register-to-memory code in the recompiled routines is full of `(uint)` casts on CPU context registers that are already unsigned: memory addresses such as `m.ReadU32((uint)c.A1)`, stored values, dispatch targets and comparison operands. They change nothing, but they clutter code that is otherwise read closely alongside its comments. They also make it look as if a sign or width conversion happens where none does. I want these redundant casts gone throughout, with behaviour unchanged, so that any cast left in place marks a real conversion.

The register fields on the context (A0, A1, S0 through S7, V0, At, T1 and so on) are unsigned 32-bit values. The unchanged lines already rely on this. `m.ReadU32(c.A0 + 1628u)`, `m.WriteU32(c.SP + 16u, c.V0)` and `m.WriteU16(c.S3 + 1856u, ...)` all pass register arithmetic straight into the memory interface with no cast. Next to them, other accesses in the same routine write `m.ReadU32((uint)c.A1)`, `m.WriteU32((uint)c.S7, 0u)` or `m.ReadU8((uint)c.S5 + 0x5D2Cu)`. Those casts turn a uint into a uint. The mix suggests two styles that were never reconciled, and it costs a reader a double-take at every access.

The cause is simply that the cast is an identity conversion. In `(uint)c.S0 + 2u` the cast binds only to `c.S0`, not to the sum. Dropping it leaves a uint-plus-uint addition with the same unchecked wraparound as before. For `(uint)c.V0 + 8u` after the 0x80060E94 call, `(uint)c.At` after loading 0x1F800000, and the loop pointers S2 and A1, the address passed to memory is bit-for-bit the same. So the contact-handling and velocity-table logic the comments describe keeps working exactly as it does now.

I am narrowing the cleanup to casts applied directly to a single register, including forms like `(uint)(c.S0)`. I am leaving casts that wrap a whole expression, such as `(uint)(c.A0 + 36)` in the decoder routines, for a separate look. Whether each of those is a real no-op depends on the operand types, and that needs checking one case at a time. The same rule covers `(int)(uint)c.S3`, which reduces to `(int)c.S3`: the signed reinterpretation is the meaningful part and stays. The outer `(uint)` wrappers on `m.ReadU16(...)` and `m.ReadU8(...)` results also stay, because they widen a narrower return type. Removing them would be a different kind of change. I also considered widening the memory interface so that it accepts int and the casts could go the other way. That would spread sign questions into every caller, which is the opposite of the goal.

There are edge cases around the signed paths. The divide guards, like `c.V1 == (uint)0x80000000 && c.V0 == uint.MaxValue`, lose only the casts on the register side. The literal casts and the signed comparisons they protect are untouched, so the overflow special case still triggers on exactly the same bit patterns. `Dispatcher.Call(c, m, c.V0)` likewise receives the same target. I need to make sure I never remove a cast that sits in front of an `(int)` or `(short)` chain, because there the ordering of conversions matters.

The same pattern turns up in the bit-reader and output-flush routines and in the setup routine at 0x8003BA64. That includes register saves, byte writes through T1, halfword reads through S4 and `c.S6 = (c.S3 & 255u)`. Those files need the same pass so that the style is consistent across the project. Other routines probably carry the same casts and need checking too.

Since the intent is zero behavioural change, the test should pin down equivalence. That means running the affected routines (the contact and velocity code here and the decompressor loop) from fixed register and memory states, then comparing the final registers and touched memory against the current build. The project should also still compile cleanly, with no new warnings about conversions.